Watching a rewarded video from the menu pays too early and can pay twice. The 1000 coins are credited the moment the video button is pressed, before anything plays, and then the phone's reward callback for slot 4 credits another 1000. The grant should happen once, only when the phone reports that the reward was earned. This holds for the free-coins button, the energy video and the coin video in the upgrade screen. Two menu guarantees also need to hold. A negative diamond amount in the exchange field must never turn coins back into diamonds. Once energy is full again, the next refill should wait a whole ten minutes.

The Type 3 branch of SDKManager's ad handler looks up a CoinManager and adds 1000 coins before calling showReward on the phone. onAdClick with slot 4 also pays 1000. Every rewarded video is therefore paid twice, and the first payment comes before the viewing. The menu tests enshrine this: after "click FreeCoinsBtn" they expect Coins at 2000 straight away, and the store test expects 2000 right after EnergyVideoBtn with no callback at all.

I am removing the grant from the Type 3 branch and leaving onAdClick as the single place that pays. I could keep the early grant and drop the callback's, but then the coins still arrive before the video finishes, or even if it is abandoned. Moving the grant also gets rid of the FindObjectOfType lookup in that branch. That lookup returns null when no CoinManager is in the scene, and the next line then throws. For the callback to reach a live manager, Awake has to set instance, since messages may arrive before anything else assigns it. isRewardHide also needs a look, so it does not call into Android when Hide is set.

In the menu tests, each rewarded flow now stays at 1000 until "send SDKManager onAdClick 4" arrives, and only then shows 2000. The upgrade test sends the callback after CoinVideoBtn so the later price check still sees 800. The kit tests change the same way: coins stay at 1000 across both buttons, the callback pays once, and slot 3 pays nothing.

Two edge cases in the menu deserve tests of their own. First, setting DiamondIF to -5 and pressing ExchangeBtn must leave coins at 1000 and diamonds at 10, so a negative amount cannot run the exchange backwards. Second, energy refilled to 5 through an 11-minute-old PrevDatee on resume must not leave a stale clock running. When the next mission spends a point and the menu returns, EnergyTimer should read 9:5x after one second. That shows the refill countdown restarts from the moment energy drops below full, not from an old timestamp. The energy code probably needs checking on this point.